Icon glyphs across the mobile app's code-built views are written as raw Font Awesome codepoint strings such as "\uf141", "\ue211" and "\uf00c". Nobody can tell from reading them which icon is meant. The same glyph is written in different cases in different files, and a typo would only show up as a wrong or blank icon at runtime. I'd like every view to refer to icons by readable names from one shared place, starting with the delivery document summary page, with no visible change to any icon. That makes the views easier to review and keeps icon usage consistent.

The delivery document summary view is built in C#. It sets icon glyphs as literal unicode escapes in several places. The page's action button uses "\uf141". The driver and customer sign-off GlyphButtons each set "\ue211" directly through SetValue, and again as the default Setter in their style. Each style also has a DataTrigger on DidDriverSignOff or DidCustomerSignOff equal to "True", which swaps the glyph to "\uf00c" and the ButtonType to Active. That makes seven glyph literals in this file alone, with the signature codepoint repeated four times. Other views repeat the same codepoints as "\uF00C", while this file writes "\uf00c". Those are the same character, but the mixed spelling makes searching for them unreliable.

The real problem is readability and drift, not behaviour. A reviewer has to know the Font Awesome tables to see that "\ue211" is the signature icon and "\uf00c" is the check mark. The glyph in the direct SetValue and the one in the style setter must stay in sync. Hand-typed codepoints make it easy for one copy to change while the other stays put.

I'll refer to the glyphs through named constants on a FontAwesomeIcons type in the Retread.Mobile.Resources.Fonts namespace, and add that using to the file. The mapping is HORIZONTAL_ELLIPSIS for the action button, SIGNATURE for the unsigned sign-off state, and CHECK for the signed-off trigger. I considered keeping the literals with a comment beside each one, but comments rot and do nothing for the duplicated values. Per-view private constants would only move the duplication around, because the same icons appear in the Collection and MoveCasings views. Putting the glyphs in XAML resources and looking them up with FindResource was another option. These views are code-built, though, and a string key only swaps one magic string for another that isn't checked at compile time. A C# constant gets compile-time checking and IDE navigation.

The main risk is a constant whose value doesn't exactly match the codepoint it replaces. Any mismatch would show a different icon or an empty box, with no compile error. I need to check that HORIZONTAL_ELLIPSIS is U+F141, SIGNATURE is U+E211 and CHECK is U+F00C, and that none of them carries trailing characters. The constants are plain strings, so they work as Setter values and with SetValue just like the literals did. The trigger logic, the binding paths and the ButtonType values stay as they are. Only the glyph source changes.

This isn't a one-file job. The same replacement runs through the other views. In Collection that means the duplicate barcode list, the work order list with PLUS for the add-new button, the casing list with SIGNATURE, CHECK and SORT_DOWN, add/edit work order, and copy casing with CAMERA on the barcode field. The MoveCasings duplicate barcode list also needs it. Each of those files needs the same using, and each constant has to exist with the right value. I should also search the remaining views for leftover "\u" glyph literals so no stray hard-coded icon is left behind.

A useful test would pin the constant values to their codepoints, so a later edit to the icon class can't quietly change what a view shows. At the view level, I'd want to check that the sign-off buttons start with the signature glyph and the Neutral type. When the matching DidXSignOff binding becomes true, they should switch to the check glyph and the Active type. The action button glyph on this page should still be the horizontal ellipsis.